Migrating an old database loses data in two places. The database settings come back empty even when the configuration table has a settings row. Any shortcut group list with more than one group comes out as several separate lists, each holding one group. The migrator should read those settings and return each group list once, with all its groups in position order.

The settings reader calls ExecuteScalar with its SQL but passes no parameter. The query probably filters on a ConfigurationKey parameter, so it never matches the DatabaseSettings row, gets null, and returns no settings object. I will pass ConfigurationKey set to "DatabaseSettings" and keep the null check, so a database with no such row still yields null. A test should cover both cases: settings deserialized when the row exists, and null when it does not.

The group-list reader queries ShortcutCategories ordered by ShortcutGroupId and Position, and each row maps to its own SourceGroupList. A list with three groups is therefore yielded three times. I could fix this in SQL, but aggregating groups into an array there is awkward. It is simpler to GroupBy Id after the query and concatenate GroupIds with SelectMany. GroupBy keeps the order in which elements first appear, so the SQL ORDER BY keeps the groups in position order. I build the merged list as SourceGroupList(id, false, null, groups), which matches what the rows supply. Whether callers expect other values in those middle arguments still needs a look. A test should check that a list with several groups comes back as one object with its groups in position order.